ARC Solo's Redis blocks (unit, options, channel configs and data, macro config, alarms) have no members in the shared block-ID enum. The Redis connection builds keys from the member's name, so each block needs its own distinctly named, distinctly valued member.

The block-ID enum runs up through Api at 0x21 and keeps System apart at 0xFD. It has no members for the ARC Solo Redis blocks. The Redis connection, ArcSoloRedisConnection, uses the enum member's name inside the key, in the form "<serial>:AnalogChannelData:3". So each block needs a member whose name matches the key segment exactly: Unit, Options, AnalogChannelConfig, StatusChannelConfig, CommandChannelConfig, MacroConfig, Alarms, and the three channel-data blocks. The values must also be distinct, or two names would collapse into one when the enum is formatted. I can't reuse nearby existing members, because their names would produce the wrong keys.

Nothing gives wire codes for these blocks, and none is ever sent as a byte. I'll number them from 0xE0 upward, well clear of the device range and of System at 0xFD, and comment why. The ten values fit below 0xFD. Code that switches over block IDs or maps codes to devices probably needs a look so it doesn't treat these as device blocks. A test should pin each member's ToString to the expected key segment and assert that all values are unique.